The menu, lock, heart and gift scene tests call the engine host directly for stepping and running, and they find things by raw scene coordinates. To enter the garage they tap a magic point such as MainMenu at 16, 11, which only works because it happens to fall on the door set up at x 16. If a door's height or size moves, these taps land on nothing and the tests fail for a reason that has nothing to do with what they check. The tests should tap the door they created and go through the shared test helpers. That keeps them short and lets them survive layout tweaks.

Right now these scene tests set up a door with Door(Scene.Type.MainMenu, 16f, Scene.Type.Garage) and throw the result away. Later they tap s.At(Scene.Type.MainMenu, 16f, 11f) and hope it hits that door. The 11f height is stated nowhere near where the door is placed. It is a guess about where the door ends up, so the test depends on a detail of the door helper. The same tests also call EngineHost.Step and EngineHost.Run, and they build drop points with s.At(Scene.Type.Garage, ...), naming the scene even though every one of them is in the garage.

The cause is that the tests predate the shared helpers. In the rooms test, Door is now a helper that takes a scene, an x position and a target and returns a ButtonGoToScene. The tests also use Tap overloads that take a component or a transform, plus Step and Run wrappers. The rooms test moves to them as well, so this is the moment to bring the J29-based tests in line. Here Door is probably the base-class helper that already returns ButtonGoToScene, so I can just keep the return value. That is worth checking before I rely on it.

I could keep the coordinate taps and just pull 11f out into a constant. But that still encodes a guess about where the door sits. Tapping the component lets the helper aim at the door's real position, so tests stop breaking if its placement changes. The MenuTests flow also taps the main-menu door a second time, after going home, to check that it returns to the garage. Reusing the same door variable makes it plain that it is the same button.

For the drag targets I switch to an At(x, y) helper with no scene argument. I assume it means the garage, since every call here used Scene.Type.Garage. I need to confirm that on the base class, because if At defaulted to another scene the drops into the strip and onto the floor would land somewhere else. Drags keep going through s.Drag, since no drag helper is involved. The lock-test helper also changes its door tap and drop point, and the reset flow and the buy popup setup only change in how they step and run. Their logic stays as it is, including the MenuLockItem lookup and the Step(3) before checking the popup scale.

A few related tests move to the same pattern at once. The heart and gift tests need their door taps and runs converted, and the heart test taps a bare GameObject through its transform. The cross-promo test uses Step inside its StepUntil helper, so Step must be reachable from a static context. I need to check that the base exposes it as static. The rooms test changes its base class to Kit and drops its private Door. That suggests J29Scene now sits on the same shared base, which I should confirm compiles for every subclass.

These tests should keep asserting exactly what they did before. In the menu test that means tapping the door selects the garage and shows the bar while hiding reset, the characters strip opens with the camera at 7.68 − 5.12, and dragging a character into the strip makes one layout item with a screenshot texture. Dragging it back up puts it near the drop x and lets it fall below 6. Going home hides the strip, and the door returns to the garage. If any of these change after the rewrite, the new helpers are tapping or dropping at different points than the old coordinates did, and that is what I'd look into first.